Restricted users are filtered wrongly in the customer list. Customers shared with a user through the co-lawyer link table never appear for that user, so only customers they created or lead as primary lawyer show up. Also, when a user who cannot see everything has no positive user id, the filter is skipped entirely and the full customer list appears. A restricted user should see exactly their own, primary-lawyer and co-lawyer-linked customers, and nothing at all when there is no valid id.

Today the restriction block runs only when both `!canSeeAll` and `userId > 0` hold. A restricted caller whose id is zero or negative falls through with `q` untouched and sees every customer. I want the block to run on `!canSeeAll` alone and put `userId > 0 &&` at the front of the lambda, so that the whole predicate is false without a positive id. Because `&&` short-circuits, `IsCoLawyerLinkExistsDynamic` is never reached in that case, which matches the existing comment about the link query running only when needed.

The co-lawyer test fails for a second reason. The reflection helper searches `DbContext` for a public, non-generic `Set` that takes a single `Type`. As far as I know, EF Core offers only the generic `Set<TEntity>()` and, in newer versions, `Set<TEntity>(string)`. So the search probably returns null, the helper returns null, and the caller reports no link. I'll select the generic method definition named `Set` with zero parameters, which skips the string-named overload, then close it with `MakeGenericMethod(entityClrType)` and invoke it with no arguments. The try/catch that returns null stays, so any failure still means "no link". Building an expression tree is another option, but closing the existing generic method keeps the change small and fits the helper's current shape.

The same helper, with the same non-generic search, is copied into two other view models. Those copies and their comments need the identical fix, or the link check stays broken there. Tests should check three things: a restricted user with id 0 gets an empty list; a customer linked only through the co-lawyer table appears for that user; and the helper returns an `IQueryable` for a mapped entity type.